Appending a stage to the end of a design section takes several steps today. The caller has to reach into the wall-0 staging list, pass its current count and the section and project explicitly, and then find and rename the new last stage by hand. I want one call on the section that takes the project and an optional name, appends the stage, and names it.

Today the only way to add a stage is the general AddStage overload. It takes a stage list, an insertion index, the section and the project. To append, a caller passes Staging(0).S, Staging(0).S.Count, the section itself and P3. Then it indexes the last element to set its Name. That is verbose and easy to get wrong, for example by using the wrong wall's list or a stale count. I'll add a thin instance overload that takes P3 and a name. It delegates to the existing routine with wall 0's list, its count and Me, so all the real stage-building logic stays in one place. I'm not duplicating that logic.

An empty name means "don't rename", so the stage keeps whatever default the general routine gives it. The rename assumes the general routine actually grows Staging(0).S by one. If it can fail or insert nothing, the wrong stage gets renamed. That probably needs a look. Other overloads across the project are gaining optional parameters at the same time, but this one needs no callers changed.

A test should pin down four things:
- The stage count of wall 0 rises by one.
- The new stage is last.
- A non-empty name is applied to it.
- An empty name leaves the default name untouched.